The static page methods for airline lookups, official documents (list, save, delete) and FTP file listing and download keep their working state in fields shared across the whole class: the parameter builder, the result DataSet, the mode code, the current user id, the folder name and the FTP request, response and stream objects. When two users call these at the same time, one request can overwrite another's parameters, user id or FTP connection mid-call. Each call should work only with its own data, so that concurrent users get correct results and records are saved or deleted under the right user.

Right now reHangHangKhong, reVanBan, IUVanBan and DeleteVanBan use pr and ds, and reVanBan, IUVanBan and DeleteVanBan assign _iu or userid, without declaring them. That means they are static members of the page class, because a static WebMethod can reach no instance state. The folder-listing method assigns folder the same way, and the download method and directoryList use ftpRequest, ftpResponse and ftpStream as shared fields. Static fields are shared by every request the application serves, so these methods are not reentrant. If one request calls pr.TrienKhaiVanBan and another request does the same before the first reaches siud.ScripSIUD, the first can send the second's pname and pvalue. IUVanBan and DeleteVanBan read userid from the session and pass it to the stored procedure, so a race there can record the wrong user. The FTP fields are worse, because one call can replace or close another call's connection.

The simplest correct fix is to make each of these a local declared at the top of the method that uses it: a fresh Pr, a DataSet, a string _iu with the same starting value as before ("0" in reVanBan, "1" in IUVanBan), a string userid read from the session, a string folder, and FTP locals starting as null. I considered a lock around the shared fields, but that forces every user through one at a time, and it still leaves state hanging around between calls. Locals cost nothing and match how these values are used, since none of them is meant to outlive a single call. Creating a Pr per call is probably cheap, but I should check that its constructor does no heavy work.

Other code still needs checking. If any other method in the class reads these fields, it has to get its own locals too, or it will quietly keep using the shared copy. Once nothing uses the static fields, I want to delete them so the compiler stops any future method from falling back to them. Starting the FTP locals at null matters, because any finally or catch block that closes them has to cope with the case where Create threw before they were assigned.

For tests, the useful check is concurrency. Call IUVanBan or DeleteVanBan in parallel under different sessions and confirm each stored row carries its own session's user id. Run reVanBan with and without a get value at the same time and confirm each gets its own result set. Also run directory listing and download in parallel on different folders and confirm neither one's stream is closed by the other.